The Birds Party table (Game21) is written against calls the lobby framework does not provide. Its tips, message boxes, localized text, sounds, scene change, network sends and account lookups all fail to line up with the managers around it. The table also never runs its own setup when it loads. As a result a player cannot enter the game from the lobby, change the bet, spin, play the free game or level change, and leave back to the lobby with the correct balance and reason. The game should work end to end inside this client like the other lobby games do.

The table controller reaches for a family of calls that do not match this project's managers. It uses `GameManager.LeaveFunc` with an `EnFuncType`, `UIManager.WaitingPageId` and `CloseUIThenDelete`, window-id getters for tips and message boxes, `CMDGameServer` for sending and reconnecting, and `StateManager` for the scene change. On the lobby side it calls `GetRoomEnterInfo` and `GetUserInfo`, and `SetJetton` for the balance. Sound goes through `PlayShortEffect`/`PlayBackgroundMusic` keyed by `GetSharedSoundClipsValueByID`. The managers here instead offer page types with `ShowUI`/`HideUI`, and `UITipsPage.OpenTipsPage`. They also offer `UIMessageBoxPage.InitMessageBoxPage` with `enConfirmSelected`, `LocManager.GetText(LocKey)`, `SoundManager.PlayEffect`/`PlayMusic` with `GetSoundName`, `NetManager.Send`, and `UpdateManager.ChangeState`. So the fix is to move every call site over to the project's own surface, not to add a compatibility shim. A shim would keep two vocabularies alive for one game.

Some pieces the table needs do not exist yet, so they have to come from the shared side. `GameManager` needs a way to record which lobby function the player is leaving, with a Birds Party entry, so the lobby can return there. It also needs a static helper that turns the server's kick reason into display text. The helper should try the reason as a `LocKey` and fall back to the raw string, so unknown reasons still show something. The sound enum must be loaded by `SoundManager` at startup. In it the three level tracks have to sit at values 1, 2 and 3, because free-game-off music is chosen by casting `_curGameLevel` straight to `SoundConfigure`. A level outside 1..3 would land on an unrelated clip, so I rely on levels staying in that range. The message box enums need renaming so the OK/cancel type and the OK selection read the way this table uses them. `enTipsType` needs `enType_Tip` for the leave-failure path through `ShowMessageTipsWithErrorCode`. The `KEY_EVROLIA_*` keys used for the free-game leave limit and the open-room tip must exist in `LocKey`, and that still needs a look. The main message id for game sends comes through as `il.CMD_GAME_MESSAGE`. That name is unclear to me, but it is what `SendGameMessage` expects.

Separately, the component has `Awake` setting `Instance` but nothing that calls `MyStart`. Initialization, probably including event registration and `InitRoom`, never happens. Adding a `Start` that calls `MyStart` is the smallest fix.

There is also a real display bug at round start. The controller writes `_curBetCount * PortMoney` through `PlayerGameWin`, so the stake shows in the win field. It should go through `PlayerTotalBet`, which writes the bet text that `SetPlayByMyself` toggles.

Edge cases stay as they are. A leave message for another player only resets the seat. Our own successful leave sets the coin balance only when `jetton` is above -999999999. `BackToHome` changes state only from `CStateGame`. A sequence mismatch still resets `LogicSeq` to -1, pushes the heartbeat two seconds out and asks the server to revert the game. Closing the exit box must now hide the page rather than delete it, and `_gTuichuBox` is still cleared both ways.

A test should drive the client from login through the lobby into Birds Party against a scripted server. On entry it should check the level, periode, formatted balance and bet menu. It should confirm that a bet change goes out and comes back with the new bet, and that a spin shows the stake in the bet field rather than the win field. It should walk the free game and level change. It should also check that leaving sends cmd 32 and lands back in the lobby with the updated balance. The sequence rule and the bet wrap should be pinned too.